The master-data lookup methods for departments, designations, banks, branches and companies each wrap their Database.ExecuteDataTable call in an explicit DataTable cast. One existing comment already calls that cast redundant, because the call already returns DataTable. The extra parentheses and cast make these short methods harder to read, and they suggest a type conversion that never happens, which can confuse the next person who touches them. I want these parameterless "_All" and "_List" lookups to read cleanly, with their behaviour, results and error handling left exactly as they are.

Each of the ten parameterless lookups has the same shape. Department, Designation, Bank, Branch and Company each get an "_All" and a "_List" variant. Inside a try block, each calls Database.ExecuteDataTable with Database._WF_APPLICATION, a stored procedure name and null for the parameters, then wraps the result in a DataTable cast inside a pair of parentheses. A catch for SqlException follows. The comment above the department "_All" call says the procedure takes no parameters, so null is passed and no cache entry is used, and that the cast is redundant because ExecuteDataTable already returns DataTable here. The company comment repeats that null parameters mean nothing is cached.

The reason for the change is noise, not a fault. If ExecuteDataTable is declared to return DataTable, a cast to the same type compiles to nothing and does nothing at runtime. Its only effect is on readers: it implies the call might return object or some base type. I am relying on that comment for the return type. Before I build, I should still confirm the declared return type of the overload that takes a connection name, a procedure name and a null parameter array. If it turned out to return object or DataSet, dropping the cast would break the build, though the compiler would catch that and nothing would slip through silently.

I am only removing the cast. I keep the outer parentheses around the call so the edit stays small and easy to review, even though they are also unnecessary. I leave alone the null argument, the procedure names, the try/catch blocks and the comments. The department comment still correctly says ExecuteDataTable returns DataTable, so it stays true, although its note about the cast being redundant will read a little oddly once the cast is gone. The null-parameter path is unchanged, so the caching behaviour the comments describe is unchanged too. I am not merging "_All" and "_List" either. The comment on the department "_List" explains that the two stay separate so their column shapes can differ.

The edge cases are small. If ExecuteDataTable returns null, the old cast passed null through and the new code returns null in the same way, so callers see no difference. A reference cast to the same type can never throw, so no InvalidCastException path is lost. The SqlException handling wraps the same call and catches the same exceptions. Other methods in this class that pass parameter arrays may use the same cast pattern. They probably deserve the same cleanup, but that needs a separate look, and I am limiting this edit to the ten parameterless lookups.

No caller should need to change, because the method signatures and return types stay the same. A test should check that each of the ten methods still returns a DataTable with the rows and columns its stored procedure produces. For the department, designation, bank, branch and company lookups, the "_All" and "_List" variants should each return their own procedure's shape. A SqlException raised inside the call should still reach the existing catch block as before.